In the score panel's meter count-up, the rounded value on screen is held in a local called `num`. That name says nothing about what the value is, so the tick-sound throttle and the highscore check are harder to follow than they should be. Rename it to say what it holds. Behaviour must not change.

In the count-up loop, the value is computed by evaluating `curve` at `counter / time`, scaling by `endDistance` and rounding to an int. That one local then feeds four things. It decides whether the tick sound plays: more than 0.1 s since `lastTimeCountSoundTriggered`, and a value different from `oldIntdistance`. It sets `MetersLabel.text` with an "m" suffix. It is stored back into `oldIntdistance`. It is compared against `oldHighscore` for the one-time celebration. Calling it `num` hides that it is the meter count the player currently sees, which matters most where it is compared with `oldHighscore`. I'll rename it `shownMeters` to match the existing comments about "the shown number" and "the shown count".

This is a local-only rename, so nothing outside the method has to change. I'm also leaving `oldIntdistance` alone to keep the change narrow. No new test is needed. The existing behaviour should stay the same: label text, tick throttling and the highscore trigger all unchanged.